The staking balance view has two problems. Once the unstake countdown finishes, the countdown stops working on later refreshes. Token approval for CrimeGoldStaking also grants only a limited allowance instead of the usual maximum, which can lead to repeated approval prompts or failed stakes with large amounts. Both should behave reliably.

When the unstake countdown ends, the handler stops and disposes `_unstakeTimer`, calls StateHasChanged and then re-runs Initialize. The field still points at the disposed timer, so any later code that subscribes to it or starts it again probably fails or does nothing. I want to put a fresh `Timer(1000)` in the field right after disposing it. The same one-second interval is used here, which I assume matches the original construction; I should check that Initialize attaches the Elapsed handler to whatever timer is in the field, and that it does not attach it twice.

In the approve call, `Amount` is `new BigInteger(ulong.MaxValue)`. That is only 2^64−1 base units, roughly 18.4 tokens at 18 decimals, which is far below a usual "unlimited" approval. Using 2^256−1 gives the standard maximum uint256 allowance. A test should check that the encoded amount equals uint256 max, and that the countdown restarts after a full cycle.